Incremental exports can return the same entity more than once. The pending-change repository entries are grouped by filter, ETL type and table. So when one record has been logged under two different ID_ETL_TIPO values, it produces two entries and the join with the view returns that row twice. Each changed record should come back once per export page, whatever ETL types were recorded for it. The fix must cover every table that uses this pattern.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, DATA_HORA_CRIACAO at or before dtHrLeituraRepositorio, and VERSAO. It orders by ID, then groups on FILTRO, ID_ETL_TIPO and TABELA. The join to the view only compares FiltroRep and TabelaRep against FILTRO and TABELA, so ID_ETL_TIPO plays no part in the match. It only splits one change into several groups. A key logged under two types therefore yields two groups, and the join emits that entity twice. Those extra groups also count toward Take(paginacaoTake), so each page holds fewer distinct entities than PAGINACAO_TAKE suggests.

I'll drop ID_ETL_TIPO from both the grouping key and the projection, and leave the filtering, ordering and Take as they are. Adding a Distinct after the join would remove the duplicates, but the page would still fill up with redundant groups. Removing the type from the key fixes both problems at their source. The same grouping appears in many BO classes, so each one needs the same edit, along with its comment about the grouping. I should also look for any consumer that reads ID_ETL_TIPO from this projection. A test should log one key under two ETL types and confirm the entity comes back exactly once. It should also check that a PAGINACAO_TAKE of N returns N distinct entities, and that a Take of 0 still yields an empty result.